The SKIPREV and SKIPFWD key mappings are written as combinations of mouse-button and Space flags, so readers cannot easily see that they mean Ctrl+Left and Ctrl+Right. Long explanatory comments are needed to make them understandable. They should read plainly as Ctrl+Left and Ctrl+Right, with the keystrokes sent staying exactly the same.

Today keyMappings[42] ("SKIPREV") is built from Keys.LButton | Keys.MButton | Keys.Space | Keys.Control. The comment beside it works out 1 + 4 + 32 = 37, which equals Keys.Left, so the mapping really sends Ctrl+Left. keyMappings[43] ("SKIPFWD") uses LButton | RButton | MButton | Space | Control, which the comment gives as 39, equal to Keys.Right, so it sends Ctrl+Right. The behaviour is correct. The trouble is that the expression names flags that have nothing to do with the intent, and each one needs a two-line comment to decode it. Anyone who edits one of those flags, thinking they change a mouse or space binding, would silently remap a different key.

I'll write Keys.Left | Keys.Control and Keys.Right | Keys.Control instead, the same way the neighbouring PAUSE, PLAY and STOP entries spell their keys, and drop the comments since the code now says what it does. The existing comment itself notes that using the named member does not change the value. So GetNamedMapping gets the same integers as before, and nothing downstream needs to change. A test could check that entries 42 and 43 still resolve to Ctrl+Left and Ctrl+Right, guarding against value drift.